Post forms served by a workspace can't be filled in inside the app. A form comes with text fields, text areas, checkboxes and photo pickers, each with a title and validation rules. Today only the form content and its submit button text are loaded. Nothing gives each element an editable, validated value. The content page can't show a post form as a working form.

Each element of a supported kind should appear as an input with its title and validation, and kinds the app can't show should be skipped. Users can then complete and submit workspace forms without leaving the app.

Right now the load path in PostFormViewModel calls `_tabApiService.GetContent` for `PostFormUrl`, casts the result with `as FormContent`, assigns it to `FormContent` and copies `SubmitButtonText`. If the content isn't a form, the cast gives null. The next line then throws, and that lands in the retry alert. Nothing turns the form's `Elements` into anything a view could bind to. So there is no per-element value and no validation state, and the submit path has nothing to collect.

I'll map each `FormElement` to a view model in the post form view model itself, not in the view. The view model owns the values that get posted. If the view made the element view models, the submit logic would have to reach back into the view to find them. I'll inject `IViewModelFactory` and create the existing form-element view models through it, as other view models are created, rather than calling `new`. That keeps their own dependencies resolved by the container.

The mapping is a switch on the element's runtime type. `TextEntryElement` becomes `IconEntryViewModel`, `TextAreaElement` becomes `IconEditorViewModel`, and both get an `IconEditorNavParams` with a string `ValidatableObject` built from the element's validation list. `CheckboxElement` becomes `CheckboxViewModel` with a nullable bool, plus the placeholder. `PhotoElement` becomes `ImageSelectionElementViewModel` over a `RangeObservableCollection<IMediaPickerResult>`, with caption, max file count, and button text that falls back to the placeholder when none is given. Every element gets its title, and its `FormElementId` is set to the element's `Id`, so the view can match each view model back to its element. Any other kind returns null and is filtered out, so an unsupported element is dropped instead of breaking the form.

Order matters. The form view queues a rebuild on the main thread when it sees a `FormContent` property change, and it reads `ViewModels` when that build runs. So I build `ViewModels` from a local first and assign `FormContent` last. Doing it the other way round could build the view over an empty or stale list. The non-form case still throws into the retry alert, now at `formContent.Elements`. A form whose `Elements` is null would throw the same way, which I think is acceptable. `ValidationList` may be null, so I pass `?.ToList()` through. I still need to check that `FromValidation` copes with null. The final cast to `IFormElementViewModel<IFormElementModel>` happens at runtime, so I need to confirm that all four view models implement it. If one doesn't, every form containing that kind would fail to load.

Beyond this class, the four element view models have to be registered with the container so the factory can resolve them. The constructor gains a parameter, so tests or code that build PostFormViewModel by hand need updating. The content page needs a branch that hosts a form view over a post form view model when the content is `FormContent`; without it, such content would probably still fall through to the unknown-content view.

Tests should use a fake factory and a fake tab API returning a form that has one element of each kind plus an unsupported one. They should check that `ViewModels` holds four entries in element order, with the right types, titles and ids, and that the unsupported element is absent. They should also cover the checkbox placeholder, the photo caption and max count, and the button-text fallback. Another test should confirm `ViewModels` is already filled when the `FormContent` change notification is raised. Finally, content that isn't a form should still end in the retry alert.